The code that finds or creates the "Remote Database Format" spots a database-type file format by comparing its type id against a bare 13. A newly created format gets a bare 3 for its visibility. Nobody reading it can tell what these numbers mean, and they can drift from the real type and visibility definitions. The lookup should say plainly that it wants the database-table type and the visibility shared by users and the system, while keeping today's behaviour exactly.

The method chooses a database format for the Database location. If the format the caller picked has FileTypeId 13, it uses that one. Otherwise it takes the first format whose FileTypeId is 13. If none exists, it creates an ImportDataFileFormat with FileTypeId 13 and Visibility 3 and saves it through admin.Add. The literal 13 shows up in four predicates and in the initializer. The 3 appears only in the initializer, and the comment explains it only by comparing it with the 1 used for formats users make. The logic is correct. The problem is that the meaning lives in literals.

I want the named members of ImportDataFileFormatTypeAdmin: FileFormatType.DatabaseTable for the type and FileFormatVisibility.Both for the visibility, each cast to int because FileTypeId and Visibility are integers. I prefer these over a local constant because the enums are where the real definitions sit. A local constant would just be a second copy that can go stale. The same cleanup is going into other files, where raw ActiveViewIndex values become ViewsEnum members, so this fits that pattern.

The risk is in the values. DatabaseTable has to equal 13 and Both has to equal 3, or existing rows stop matching and duplicate "Remote Database Format" rows get created. I still need to check those enum values before I rely on them. The comment that mentions Visibility 3 is still accurate if Both is 3. A test should confirm three things: a chosen database format is returned, the first existing database format is the fallback, and the created format stores type 13 and visibility 3.